In the message-database clone step, the local variables that hold the results of disabling each SQLite trigger have cryptic abbreviated names such as d_a_t, b_d_o_a_t and u_m_r_c_delete_t. A reader can't tell which trigger each flag belongs to without decoding the initials against the method names, and it is easy to pair the wrong flag with the wrong re-enable call. Please give these locals descriptive names that plainly say which trigger they track. The disable-then-restore behaviour and the transfer order must stay exactly as they are.

The clone step for the message database opens a command on the target connection and logs "-----Step-----:Clone transfer Message DB". It then calls eight trigger helpers, for example Delete_attachment_files_Trigger and Update_message_roomname_cache_insert_Trigger, with true. Each result is stored in an int. Next it runs the transfer routines: chat handle join, handle, and the others down to TransferAttachmentTable, whose result goes into lstFiles. At the end it calls each helper again with false, but only where the stored int is greater than or equal to zero. I read that as "the trigger existed and was turned off, so restore it," but I'm inferring that from the call pattern. The helper bodies still need a look to confirm what the sign of the return value means.

The problem is that these eight ints are named by initials: d_a_t, b_d_a_f_t, b_d_o_a_t, a_d_o_a_t, a_d_o_c_m_j_t, a_i_o_c_m_j_t, u_m_r_c_delete_t, u_m_r_c_insert_t. Several look alike, such as b_d_a_f_t against b_d_o_a_t, or a_d_o_c_m_j_t against a_i_o_c_m_j_t. The restore block only works if every guard checks the flag that matches the helper it calls. With names like these, a swapped pair would be hard to spot in review.

I plan to rename the locals to camelCase names taken from the helper names. That gives deleteAttachmentFilesTrigger, beforeDeleteAttachmentFilesTrigger, beforeDeleteOnAttachmentTrigger, afterDeleteOnAttachmentTrigger, afterDeleteOnChatMessageJoinTrigger and afterInsertOnChatMessageJoinTrigger. For the two roomname-cache flags I'll shorten to roomnameCacheDeleteTrigger and roomnameCacheInsertTrigger. The full names would be long, and "update message" adds nothing that tells the two apart. I could also fold the eight pairs into a list of helper delegates and loop over it, or wrap them in a try/finally so the triggers come back even if a transfer throws. Both might be worth doing later. Both would change control flow and error behaviour, though, and that goes beyond what is asked here. A pure rename keeps the change easy to review.

Edge cases are mostly about keeping things as they are. Each guard must keep the same >= 0 comparison. Each rename has to land both at the declaration and in its guard, and each guard must stay paired with the same helper. The order of the disable calls, the transfer calls and the restore calls must not move. The new names must not clash with anything else in scope in this method, such as sourceCmd, targetCmd, minIosVersion or lstFiles. The helpers themselves keep their underscore names, because renaming them would spread into other code and other call sites.

Nothing else should need to change. The variables are local to this using block, so no other code can refer to them. The compiler will catch any reference I miss. What it won't catch is a flag swapped between two guards, because every flag is an int. So I'll check each guard against its helper by eye, one by one.

For testing, a rename like this only needs proof that behaviour hasn't moved. If there's a fixture that clones a message database, it should show that triggers present before the clone are present after it. It should also show that a helper returning a negative value means no re-enable call is made for that trigger. It's worth pinning both roomname-cache triggers and the insert/delete chat-message-join pair, since those were the easiest to mix up.